The test harness's Host class carries a static helper, Gun(id), that only forwards to Guns.ById. It duplicates the real lookup and makes the tests read as if the harness owns gun definitions. The flashlight, looks, specials, load and sound tests should look up gun definitions directly through the plug-in's own registry, and the pass-through on Host should go away. This leaves one obvious lookup path and keeps the harness focused on hosting the game. Test behaviour must not change.

Right now Host exposes an internal static Gun(string id) that returns Guns.ById(id) and does nothing else. The tests call Host.Gun("MG_Viper"), Host.Gun("MG_HandCannon") and so on to reach a gun's Template or LightPos. Elsewhere they already use Guns.All and Guns.ById-style data, so there are two ways to get a definition. The wrapper adds no caching, validation or waiting, so dropping it cannot change anything at runtime.

I'll delete the helper from Host and rewrite every call site to Guns.ById with the same id string. In this test file that covers the instantiated MG_BulletHose, the MG_Viper given to the local player and used for the light position check, the enemy's MG_SlugGun, and the null-light assertion on MG_HandCannon. The looks, specials, load and sound tests need the same rewrite. I considered keeping Host.Gun as a convenience, but a second name for the same call invites drift. It also hides that the tests are exercising the plug-in's registry. Host keeps what is really harness work, such as WaitFor, Log and ExportDir.

After removing the method I need to make sure no caller is left anywhere in the test project, or the build breaks. The assertions themselves stay as they are: the flashlight is on for the held gun and off for a dropped copy, and the enemy's light is lit. No new test is needed, because the existing suite passing unchanged is the check that the rewrite preserved behaviour.